In the slime gallery, tapping the tab that is already open does nothing, so a player deep in a long list has to scroll all the way back by hand. Tapping the current tab should smoothly scroll that list to the top, as in most mobile apps. Switching to a different tab must still keep that tab's own scroll position.

Today the gallery test pins the opposite behaviour: with the Premade list scrolled to 0.2, clicking Toggle-Premade again leaves it at 0.2, and a round trip through Toggle-User also leaves it at 0.2. Only an explicit call to `SlimeGallery.Instance.ScrollToEdge()` brings it to 1 after a short wait. So the scroll-to-top animation already exists, but nothing calls it when the player re-taps the active tab. I want the re-tap to trigger it. I need to tell a click on the already-selected toggle apart from a real tab change. A toggle group probably reports no value change when the active toggle is clicked again, so I likely need a click hook that compares the tapped group with the current one rather than relying on the value-changed event.

I am replacing the old Premade assertions with a dedicated test. It opens the gallery and sets both the User and Quest scroll rects to 0.2. It clicks Toggle-User, which is probably the default tab on open, so this counts as a re-tap. Straight after the click, User must not be at 1 yet, which pins that the scroll animates rather than jumping. After waiting 0.3, clicking Toggle-Quest and waiting again, User must be at 1 and Quest must still be at 0.2. That covers both the re-tap and a normal switch that must not reset the new tab.